Code that needs a text value from the project's internal lookup (SQL statements, advanced-option names, file names, report column headers, localization keys) calls a helper whose class name suggests something it is not, and that causes confusion when reading or extending the report and comparison code. The helper should be known under a clearer name everywhere it is used, including comments that mention it. The same numeric keys must return the same strings. Reports, SQL queries, file paths and header matching must behave exactly as they do now.

Right now most of the strings this area needs come from `ResourceStrings.Decode(int)`. In this file that covers the SQL run in the early `try` block, the advanced option names passed to `TeklaStructuresSettings.GetAdvancedOption`, the assembly list and revisions file names, one line written to the text report, and the whole chain of `header == ResourceStrings.Decode(...)` comparisons that decides which highlighted cells go into the Excel difference sheet. The same helper also appears in the other report writers, the workbook title and author setup, the length-unit defaults and the SQLite query suffix. It is the one access point for the keyed string table.

The problem is the name. "ResourceStrings" suggests the standard .NET resource mechanism, meaning .resx files, satellite assemblies and culture fallback. A reader could easily confuse it with `csLocalization.GetText`, which is the part that actually localizes. Many calls nest one inside the other, as in `csLocalization.GetText( ResourceStrings.Decode( 5782 ) )`, so it matters to see at a glance which layer fetches a raw keyed string and which one translates it. I am renaming the class to `StringTable`, which says what it is: a table of strings looked up by integer key.

I considered keeping `ResourceStrings` as a thin forwarding class marked obsolete, so callers could move over gradually. The call sites seem to be internal to the project, though, and a leftover alias would keep both names alive indefinitely. Renaming every call site at once is cleaner. The compiler will flag any code reference I miss, so the risk is low. The class definition itself also has to be renamed, and that file still needs a look.

Behavior must not change, so I am changing only the identifier. Every numeric key stays as it is: 19762, 6695, 20075, 19980, 20007, the header keys from 18838 to 19676, and the rest. I am not reordering the else-if chain, because the order decides which branch wins when headers overlap. For the same reason I am leaving the `StartsWith` prefix branches and the fixed `Substring(4, …)` and `Substring(9, …)` trimming untouched. Those already depend on the length of the strings their keys return, and a rename must not disturb that. Existing quirks, such as the dot split on the option value that feeds `sv[1]`, fall outside this change.

Beyond this file, the other report writers, the workbook setup, the length-unit defaults and the query-suffix logic all switch to the new name. I also need to update the comment that refers to `ResourceStrings.Decode` by name next to `length_AboveUnit`, or it will point at a class that no longer exists. I will search the whole solution for any leftover reference, including reflection or string-based lookups, if there are any.

A test should confirm that for every key used in these call sites, `StringTable.Decode` returns exactly what the old helper returned. A golden comparison of a few representative keys is enough. A second check should build the difference-report header row from a fixed `span` of column names and confirm that the same cells are written with the same styles, and that `newCount` increases only for the UDA and template prefix columns. That guards the header-matching chain against accidental edits made during the rename.